Under Mono the program misbehaves when a background thread changes the main window. This happens after saving or capturing files, after choosing a save folder, and when the instrument connects or drops. The file list, project list and menu bar can end up broken because they are updated off the window's thread. These updates should happen on the window's thread so the window stays consistent on Mono as it does on Windows.

The instrument tests should also cover what happens when the scope goes away, confirming that the expected prompts appear and get answered. The file-choosing steps should also work reliably wherever the tests run.

The main window does some of its work on worker threads. After a file is saved it calls FileList_AddNewEntry directly. After a folder is picked it calls ProjectList_Refresh and FileList_Refresh. In the connection code it calls MenuBar_Update right after setting Connection.Connected, both on connect and in the failure path. That path already marshals the tooltip update through Invoke, but not the menu update. Windows Forms on .NET tolerates some of this, but Mono's controls break when another thread touches them. I'm routing those calls through Invoke with a MethodInvoker or an Action(Of String), which matches what the tooltip code already does. The alternative is checking InvokeRequired inside each refresh routine. That would touch more code and would hide the thread hop from the caller, so I'm not doing it.

The instrument tests drive dialogs from a helper, Answer, which today is a Sub. It starts a background thread that walks through the steps and returns nothing, so a test cannot tell whether every dialog was actually answered. I'm turning it into a Function that returns the thread. Existing callers can keep ignoring the result. The scope test can now click TSB_ConnectionStatus, answer the two prompts with OK and then No, and assert that the thread joins within 30000 ms. That pins down the disconnection flow. According to the comment I'm adding, the program asks about the scope again, and the model stays until another instrument connects. This is the path where MenuBar_Update now goes through Invoke. Afterwards I dispose the simulated instrument and set inst to Nothing, probably so that teardown doesn't dispose it a second time. That still needs a check against the test's cleanup code.

The file-dialog steps use Choose, which types a full path into the dialog's name box and accepts. On Mono that seems sensitive to where the dialog opens, so before the dialog appears I set OpenFileDialog1.InitialDirectory to the test's temporary folder. For the resource upload this has to happen inside the same app.Run that clicks Button_Go, on the UI thread. For the firmware upgrade the form only exists once the first dialog step sees it. So I set the directory there before queuing the Button_Upgrade click with BeginInvoke, and I widen that step to a multi-line lambda.

The tests should show three things. The resource upload still keeps 2 files and sends the logo first. The firmware flow still reaches its final dialog. The disconnect prompts are all answered in time rather than left hanging on a background thread.